When a builder gets a second component, for example two file entries from the same builder, the package browser shows only one row. The second one never appears, because it compares equal to the first. Removing one of the components can also take away the wrong row. Each component needs its own row, and removal has to affect only the component that was actually deleted.

Right now OnStructureChanged binary-searches _roots with _CompareDefault and inserts only when the result is negative. An entry with the same priority and the same State type name as an existing one is silently dropped. OnStructureDeleted builds a throwaway ComponentViewModel and binary-searches for it too. When several entries compare equal, that finds any one of them, not the one whose context was deleted. The root cause is treating the comparer key as identity, and it isn't one.

For insertion I keep the binary search and insert at ~index when the result is negative, or at the found index when it is not. That places the new node beside its equals and keeps the list sorted. For deletion the comparer can't tell equal entries apart, so I look for the entry whose Change is the removed BuildContext itself, using FindIndex over _roots.ToList(). The scan is linear, which is fine at this size. If nothing matches, the early return stays. A test should add two files from one builder, check that there are two entries, remove "a.txt", and check that only "b.txt" is left.